Some names in this code read poorly. Coder's two abstract Estimate overloads actually return a cost. ShapeWriter's Total property actually returns the underlying buffers' Capacity. Boundaries also needs to be splittable across files. Rename these so callers and implementers read what the members mean.

Coder<T0, T1> declares two abstract overloads named Estimate. One takes an index, a value and an optional bias. The other also returns an Edge and a center Vector3 through out parameters. Both return a double, and judging from the bias parameter the value is a cost that callers minimise, so I'm renaming both overloads to Cost. They are abstract, so every subclass that overrides them has to be renamed in step, and so does every call site. Those live in other files and still need a sweep. ShapeWriter.Total just forwards buffers.Capacity, so Capacity is the honest name and matches the wrapped sink.

Boundaries<T0> becomes partial so more members can live in a separate file. This requires every other declaration of it to be partial too and, if it declares a constraint, to keep the same constraint. Nothing here changes behaviour, so the real check is that the project builds and that existing tests exercising Cost and Capacity still pass under the new names.